Scrolling the message log back while it holds fewer entries than it can keep does not stop at the oldest entry, so the reader can scroll past the first real line. Scrolling up should halt with the oldest stored message on the top row, and one notch back down should move it out of view. This should hold before the ring has filled, as well as after.

Scrolling back appears to be bounded by the log's full capacity rather than by how many entries it actually holds. On a fresh log, extra wheel notches probably push the view into empty slots, and the oldest line ends up lower than the top row. The fix belongs in the scroll limit of MessageLog, which still needs a look: the limit should come from the number of stored entries, capped at the ring size once it has wrapped. Special-casing the draw would not fix the scroll position itself. I need to check the empty log and the exactly-full log so the ring behaviour after wrapping stays as it is.

For the test I want a fresh MessageLog rather than the shared one from CAb2System.GetMesLog(), because the shared log carries entries from other tests. So the Wheel helper takes an optional log and falls back to the shared one. The test stores "Oldest" plus 19 empty entries and wheels up 12 times, more than enough. It then checks that the oldest ink sits on the first row, between Font and 2*Font. After one notch down, that row's ink should be gone. Finally it disposes the log.